Redeeming a gift code can lock up the redeem screen. If the server gives back an invalid or missing answer, the request is never marked finished, so no further code can be sent until the screen is reopened. Also, a coupon that points to a ticket id not in the available tickets makes the redemption throw. Both cases should fail quietly and leave the screen usable.

Today the `OnRequestFinishedHandler` for `codePostRequest` clears `isRequestRunning` only inside the branch where the response, its `Model` and `IsValid()` all hold. A null or invalid answer leaves the flag set, so later sends stay blocked. The fix is to clear the flag as the first step of the handler, outside the validity check. That way every finished request releases it, and success behaves as before. The comment should say that after a bad answer the button stays disabled until the code is edited. The editing logic that re-enables it probably already exists, but I still need to confirm that.

`AddTicketFromGift` calls `First` on `AvailableTickets`, and that throws when `contentId` is missing. I'll use `FirstOrDefault` and return early when nothing matches. No voucher is created and no title is appended. Tests should cover a null response, an invalid model and an unknown ticket id: the flag must be cleared and no exception thrown.